The BilledMeter model's one-to-many helpers, BilledMeterCustomerBilledMeterFKs and BillHeaderBilledMeterFKs, no longer build against the current DTO layer. They need to compile again and still return the related rows, without changing their Task-returning signatures, so existing callers keep working.

Both helpers build a filter of the form " x.BilledMeterFK = " plus EntryID, adding " AND " and the caller's sqlFilter when one is given. They then await DTO.BilledMeterCustomer_X and DTO.BillHeader_X. Sibling models for BilledMeterClass, BilledVehicle and EventType are being adjusted the same way, so the _X helpers probably now return the collection directly and are no longer awaitable. Awaiting them fails, and the fix is to return their result as is.

I could drop the async keyword and return ICollection directly, but callers probably await these virtual methods, and overrides would break too. So I keep the async Task signatures and return the value, which the compiler wraps in a completed task. The cost is a warning about an async method with no await, which I accept for now. The filter-building logic stays as it is. A test should check that each helper returns only rows for its EntryID, both with an empty filter and with an extra filter joined by AND.